Bullets can throw null reference errors in three situations. A continuous laser fired with no owner crashes during setup. A bullet with no skill value data crashes when it checks whether it has reached its hit cap. Chaining to a new target reads the structure flag and grid size from the previous target instead of the new one. Ownerless lasers should use the global laser effect tick, a missing skill value data should skip the cap check, and chain placement should follow the actual new target.

In the LaserContinue setup, the hit effect tick uses the global `GlobalValue.s_BulletLaserEffectTick` only when `m_User` exists and its AI type is 100. In every other case it calls `m_User.m_StatPoint.GetAS()`, so a null owner falls into the else branch and dereferences null. The comment already notes this. I want to flip the guard to "no user, or type 100". A missing owner then takes the global tick, which is the only value available without a user, and the existing comment can describe the new behaviour.

After damage is applied, the destroy check reads `m_SkillValueData.MaxCount` without a null check. The hit effect line just above it already guards on `m_User`. Bullets that are set up without skill value data probably exist, so I add a null check before the comparison. With no data there is no cap, and the bullet is not destroyed on that path. That matches how a `MaxCount` of 0 behaves today.

In the chain retarget code, `m_TargetPos` already comes from the `target` parameter. The structure test and the `GridX` radius, however, still read `m_Target`, which may be stale or null at that point depending on whether it has been reassigned yet. Using `target` keeps all three values about the same object. I also need to check whether `m_Target` is assigned later in that method, since later code may rely on it.

Tests should cover three cases. An ownerless LaserContinue bullet should initialize and use the global tick. A hit with null skill value data should not throw or destroy the bullet. A chain from a unit to a structure should compute the random offset from the structure's grid size.